Replacing the object held in one of the native-side handle slots does not go through the same slot accessors that the rest of the host code uses to read those slots. This covers the results viewer controller slot of a CResultsViewerView and the spreadsheet-references and results-log slots. Reset and read-back should agree on one slot representation, so that whatever a reset stores is exactly what later reads return. Replacing an object with a different one must still dispose the old one first. Assigning the same object again must do nothing.

Each AutoGcRootReset overload takes a pointer to an msclr auto-holder. It casts that pointer to a per-type wrapper such as _Controller, _DocSpreadsheetReferences or _ResultsMaterialBalanceLog. It then reads the slot through a matching ...Get accessor and writes it through a ...Set accessor. The results viewer setup code reads the same controller slot, at offset 264 of the view, through ckd with an io* cast. So one slot is reached through two accessor families with different pointer types. Creating the controller and using it right away only works if both families agree on the slot's layout. I would rather not rely on that.

My fix is to rewrite every reset overload to go through the Root_Get / Root_Assign accessors and their slot types. That means io for Controller, ip for DocSpreadsheetReferences, iq for ResultsBufferStatistics, ir for the production rate diary, it for the demand profiles, iu for the material balance log, iv for subnet availability, iw for normally closed nodes and ix for rate management operations. Some accessor names drop the "Results" prefix, for example BufferStatisticsRoot_Get. That is a naming difference only, and each still pairs with its own slot type. I could instead keep the old wrappers and make the readers use them too. But the controller path already reads the slot on io* and the new tests already use the Root_ accessors on io*, so settling on those means fewer places to change.

The body of each overload stays as it is. It compares references through object, so any overloaded equality on the managed type is ignored. If the held value differs from the new one and is not null, it is disposed, and only after that is the new value stored. The Controller overload assigns the held value straight to IDisposable rather than using an as-cast. That compiles only because Controller implements IDisposable, which it does, and its Dispose disposes its ViewCollection. The other overloads keep the as-cast, so a type that is not disposable simply skips disposal.

There are a few edge cases. Resetting to the object already held must neither dispose it nor rewrite the slot. Resetting an empty slot must store the new object without trying to dispose anything. Resetting to null disposes the old object and leaves the slot empty, so a later ControllerRoot_Get returns null. The code in dfi that calls SetDisplayedView without a null check therefore still depends on dff having run first.

Callers need to move as well. In dff, the cma call on an hu* becomes AutoGcRootReset on the msclr.AutoController pointer, and the ckd reads become ControllerRoot_Get on io*. The same goes for the later reads in dfi and in the calendar-format path. The call to dcj from the view teardown now passes a typed CFlowGridView* instead of a raw uint. I probably also need to check whether the old Get/Set accessors and the _-prefixed wrappers have any remaining users before removing them.

A test should allocate a zeroed pointer-sized block as an io slot and construct it empty with ControllerRoot_Construct. It should reset the slot to a first controller and check that ControllerRoot_Get returns that same instance. Resetting to the same instance must leave its ViewCollection undisposed. Resetting to a second controller must dispose the first one's ViewCollection, and a read then returns the second controller. Finally the test frees the slot so the handle is released. A similar check on one of the results-log slots would cover the as-cast path.